Five catch blocks in this file cast the caught exception to object before handing it to ErrorState.Set along with AppError.Exception. With the updated framework API, these handlers should pass the exception as an Exception, so the error state records it the way the framework now expects.

Each of the five handlers catches Exception e and calls anObject.ErrorState.Set((object)e, AppError.Exception). The explicit cast makes the compiler bind to whichever Set overload accepts object. It probably dates from when that was the only fitting signature. Alongside this, other code is moving to the renamed framework surface: AlfaRef becomes AlfaReference, and DebugTrace.QuestionEngineTrace becomes LogSubjects.Debug. So this is an API-alignment pass. Set probably now has an overload for exceptions, or the object form is no longer the intended entry point. I need to check the Set signatures before relying on that.

The fix is to drop the cast and let overload resolution choose. I don't want to wrap the exception or pass e.Message, because the handlers should keep handing over the full exception. The catch scope, the AppError.Exception code and the target object all stay the same. A test should force one of these operations to throw and assert that anObject.ErrorState holds the original exception under AppError.Exception.